In the routine that rewrites the first mat term found when scanning from the end into a sys form, the one-shot flag is called just f, so readers must infer its meaning from a comment. It should carry a descriptive name, matching the sibling sys-to-mat routine, so the intent is clear.

The routine walks the variable terms from the last index down. When it meets a Function term whose Text is Functions.Mat and whose ArgsCount is above 2, and f is still false, it may push a sys term and two number terms in its place. It sets f only inside the branch taken when ArgsCount is not 3 or the store's optimization is not Speed. In every case it then steps i back by 3. The single-letter f forces the reader to lean on the comment to learn that only one matrix is converted.

I am renaming f to converted, both in the declaration and in the two places that read or set it, and rewording the comment to match. The sibling routine that turns sys into mat gets the same rename, so the two mirror each other. Behaviour must not change: the condition, where the flag is set, and the i -= 3 skip all stay the same. Existing tests covering one or more matrices should still pass, and they should show that at most one matrix in the sequence is rewritten.